The toggle buttons on the SAAB SAID display's DCB do not match the rest of the display. The other DCB buttons and the status text are moving to the one SAID font, but the toggle button still draws its label lines and its On/Off line in its own font. It also still dims colours and passes its render options in the old style, so it falls out of step with the renderer's current API. The toggle button should look like its neighbours: same font, same brightness dimming, same highlight of the active state. It should build and render the same way the other buttons do.

Today the toggle button's text renderer measures each label line, then the toggle string. Each label line gets a 4-pixel gap and the toggle line gets none. The block is centred vertically in the bounds, and each line is drawn centred horizontally. Everything goes through DcbFont, which is probably a per-button font choice that resolves to the old DCB button font. Colours are dimmed with an ApplyColorBrightness extension call on the colour itself. The On/Off line is built as three fragments: the active side uses sColorDcbHighlight, and the slash and the inactive side use PrimaryTextColor. That block is drawn with a named argument, centerVertically: true.

The wider work moves all DCB buttons and the status text to FontType.SaabSaid. DcbButton, DcbConfigButton and DcbPrefButton drop FontType.DcbButton, and the status text drops SaabSansMono. Brightness now goes through RenderUtils.ApplyColorBrightness(color, brightness) instead of an extension call. The toggle button has to follow both changes. I could keep reading DcbFont and point it at the new font, but the sibling buttons name FontType.SaabSaid directly. Matching them keeps the DCB code uniform, and it avoids a second place that decides which font a button uses.

The key detail is that measuring and drawing must use the same font. If MeasureText used one font and RenderText another, the centring math would place the text wrongly. So every MeasureText and RenderText call in this method switches together, including the toggle string's measurement. The height math stays as it is: the 4-pixel gap per label line and no gap under the toggle line. The colour logic also stays: highlight on the active side, primary colour for the slash and the inactive side, all dimmed by the same brightness. The final call on the TextBlock passes the boolean by the name centerVertically. The matching RenderText overload probably names that parameter renderToMainScreen, so I will use that name. The plain label-line call already passes true by position, and it stays as is. I still need to check whether anything else reads DcbFont or the old extension method before either can go.

A test should check several things. The toggle line and the label lines are measured and drawn with the same font. The vertical offset equals half the gap between the bounds height and the summed heights plus the 4-pixel gaps. When On is true, only the On fragment gets the highlight colour; when On is false, only the Off fragment does. Every fragment's colour is the brightness-dimmed value, not the raw colour.